Signing in breaks down in two account states. When the company's Subscription Agreement has not been accepted, the Account Administrator just gets a generic error and cannot get past it. A new hire whose password must be changed is also stuck at the error. The Administrator should see the agreement and be able to accept it, which records the acceptance and signs them in. Declining should send them back to sign-in with a clear message. The new hire should be able to set a new password that meets the rules and then continue into the app.

Today the sign-in flow catches a WebException and passes it straight to ExceptionHandler.HandleException. That method reads the server's code and message privately and shows a dialog or toast. The server's "subscription_agreement_required" and "password_change_required" answers therefore look the same as any other failure. The activity never learns which state the account is in, so it cannot offer a way forward.

I want the activity to read the response first and branch on Code. So I'll make ReadResponse public and let HandleException skip re-reading when StatusCode is already set. The response body has probably been consumed by the first read. I'll also parse "error_codes" into ErrorCodes, so a refused password can show which rules failed. I could move all of this into ExceptionHandler, but both follow-up screens need the typed username, and the agreement screen also the password, to retry the sign-in. That state belongs to the activity, so the branching lives there. I'll pull the sign-in itself into its own method, so accepting the agreement or changing the password can simply call it again. The user service also needs a ChangePassword call that PUTs to "auth/password".

Declining the agreement should not touch the server. It should return to DomainActivity with the server's message as a toast, and the agreement must stay unaccepted. Accepting records who accepted it and then signs in. On the password screen, failing rules should appear and passing ones should not. Reusing the current password must produce a "Password Error" dialog instead of silently succeeding. Whether the test server's fake store handles the accept and change-password endpoints still needs a look.

The tests should pin down that the admin sees an "ACCEPT" control. Decline should land on DomainActivity with the toast "The Subscription Agreement must be accepted before signing in.", leaving agreement_accepted false. After going back and accepting, the app should land in NavigationDrawerActivity with agreement_accepted true and accepted_by 101. For the new hire, "welcome" should show the 8-32 characters line and the uppercase line but not the lowercase one. Reusing "Welcome1!" should show "The new password must differ from the current one." "Better#Pass9" should reach the drawer, store that password, clear must_change_password, and create a session for user 108.